In the MembershipWitness constructor, each collection is copied into a separately named local variable before it is assigned to SiblingHashes and PathIndices. The temporaries add noise and nothing else. The constructor should assign the copied lists directly, with the same null checks and copying behaviour.

Right now the constructor takes siblingHashes and pathIndices, calls ToList on each and throws ArgumentNullException if either is null. It puts the result in a local, siblingHashesList or pathIndicesList, and then assigns that local to the property. Each local is used once and only renames the value, so I can put the whole null-coalescing expression straight into the SiblingHashes and PathIndices assignments. This matches the one-line LeafHash assignment just above.

Behaviour stays the same. The argument is still copied by ToList, so a caller who later changes the source collection does not affect the witness. A null argument still throws with the same parameter name, and the length check that follows still compares the two property lists. I am making the same kind of cleanup in the other filter, tree and verifier classes. Existing tests of null arguments and mismatched lengths should pass unchanged.